Callers and the order-service interface close a sale into a fiscal receipt and add goods to an order with a different method name and argument order than `OrderService` offers. `OrderService` needs to accept those call forms so it satisfies the interface and existing call sites compile, without changing behaviour.

`OrderService` already has `CreateReceiptFromSale`, which takes paper args, an optional fiskal device, optional payment args, a `PaperFinishMode` and a `CreateReceiptFromSaleArgs`, and `AddGoodsToOrder`, which takes the `GoodsToOrderArgs` first and the `PaperOperationArgs` second. Callers and the interface expect `CreateReceipt` with the extra args optional, and `AddGoodsToOrder` with paper args first. The simplest fix is thin forwarding overloads in this partial class. I'm not renaming or reordering the existing methods, because other code probably still calls them in their current form.

For `CreateReceipt`, a null `args` becomes a fresh `CreateReceiptFromSaleArgs`, since the underlying method takes a non-nullable one. The token defaults to `default`. The `AddGoodsToOrder` overload just swaps the first two arguments. Its parameter types differ in position, so overload resolution is unambiguous. I should check that the interface signatures match exactly. Tests should confirm both overloads forward their arguments unchanged, including when `args` is omitted.